The Activities code does not compile cleanly. The gathering entity's reference to the activity state enum is fragile, some files carry unused imports, and a few references no longer resolve. I want the module to build again without changing behaviour. Gathered entities should still clean themselves up when their activity stops running.

GatheringEntity subscribes to ActivitiesStatesModel.OnActivityStateChanged. When the state of its own activity changes to anything other than Running, it tells _gameObjectDestroyerByGameFinished to destroy the object. The handler names the enum as Enumerations.ActivityState. That partial qualification depends on how an enclosing namespace happens to resolve Enumerations, so it probably breaks as the namespaces around it evolve. I'll import SelviVio.Activities.Model.Enumerations and use ActivityState directly. The comparison against Running stays the same, so behaviour does not change.

The same file also declares IGatheringEntity above the class. I want the interface in its own file. I still need to check that it ends up defined exactly once, in the same namespace, with the same InitWith and OnGathered members, so the class still satisfies it and its callers still compile. Nearby files need the same kind of cleanup. I'll drop unused usings, qualify Core.Constants where Constants is now ambiguous, and coalesce the nullable activity-id lookup to 0. A test should confirm that a non-Running state for the matching activity id triggers the destroyer, and that Running or a different id does not.